The memory alert never fires for threshold events that happened late yesterday. GetMemoryInfo is meant to look at yesterday's memory-threshold events in the PLA Operational event log and raise the five-occurrence memory alert when enough of them fall in that day. In practice, the near end of "yesterday" is computed wrongly, so most of the previous evening can fall outside the window, depending on the current time. Events from yesterday should be counted for the whole day up to midnight, and today's events should stay out. A test should guard this.

Three classes each define a static TimeFromYesterDay24h string. It is meant to be the number of milliseconds from now back to today's 00:00, which is the near end of yesterday's window, paired with TimeFromYesterDay00h for the far end. The current formula subtracts only the hour term from 86400000 and adds the minute, second and millisecond terms back. The doc comments even describe this: at 01:30 it gives 84600000 rather than 5400000. Whenever the hour is not twelve, the resulting offset does not land on midnight. At mid-morning, for example, it points somewhere in yesterday evening, and anything after that point, such as events at 23:30, is dropped from the count.

The fix is to make TimeFromYesterDay24h simply the milliseconds elapsed since midnight: hours, minutes, seconds and milliseconds all added. That mirrors TimeFromYesterDay00h, which is one day plus the same sum. I could try to patch the sign of the minute and second terms instead, but any version that starts from 86400000 measures distance to the wrong midnight. The plain sum is both correct and obviously symmetric with the other field. The formula lives in three places, in Business.DataAccess and in two Business classes, so all three need the same change, and the doc comments need rewriting with correct worked values. Both values are computed once when the type loads rather than per call. That still needs a look, but it is not what this fix addresses.

The existing memory test writes an empty event log and expects no alert, so it proves nothing about the window. I want a small helper that builds a PLA event with an ID, a creation time and optional payload, so the log can be populated realistically. The log should contain a data collector set start event from two days ago, five 2031 threshold events spread over forty seconds starting thirty minutes before today's midnight, and one 2031 event at 00:01 today.

The late-evening cluster is exactly what the old arithmetic loses, and the 00:01 event pins the near boundary: it must not be counted toward yesterday. With the fix, yesterday's window holds exactly five events, so the test should expect the five-times memory alert's description, read through the Alert.Description path. The memory sizes and slot fields stay as before. This only holds if the test is not run in the first minute after midnight, which is acceptable.